There is no test today for strengthening a weapon when the material's experience overshoots what the weapon needs to reach the top level. We want this covered end to end, on the client and on the server. The weapon should stop at the top level with zero experience, and the surplus should be lost on both sides. The upgrade panel should stop offering strengthening and show the already-max state. The material and the coins should be consumed. Without the test, client and server can disagree at the cap and nothing would catch it.

The existing tests drive the client through its menus against a test server and then compare the client's view of a weapon (`BanWeaponTemp` in `Global.list_BanWeaponTemp`) with the server's `WeaponRecord`. None of them exercises the boundary at the top level. That boundary is where rounding and carry-over logic usually diverge: one side might keep leftover experience, or roll past the cap. I want a case where the weapon (id 502) sits at level 17 with 1750 exp. It needs only 50 more to reach level 18, the top. I feed it one material 201, which is worth 100 exp, so half of it overshoots.

I'll reuse the flow the neighbouring tests use. I open the new-weapon screen, wait until `BanWeaponSystem` has weapons listed, and tap upgrade. Then I wait for `BanWeaponUpgrade` to list exactly one material, touch the first icon and confirm. The request check pins the cells to "2" and "201". Cell 3 is the material id, and cell 2 is probably a count or a slot; I should confirm which against the other strengthen tests.

The test should pin these things down. The client reaches level 18 with `curExp` 0. `go_BtnUpgrade` becomes inactive and `go_BtnAlreadyMax` active. The server record shows level 18 and exp 0, item 201 is fully consumed, and coins end at 900. The 900 depends on the starting balance and the strengthening cost in the fixture, so I need to check those numbers before relying on it. I wait on the level and button state together, because the response arrives asynchronously. If the production code keeps the surplus on either side, this test should fail.